Two-by-two items misbehave at the bottom edge of the board. When the check or pointer lands on a tile in the bottom row, the code looks at "the tile below" by subtracting one from the index. On a board laid out in columns of 50, that reaches the top tile of the neighbouring column, so the placement and merge logic can act on unrelated tiles. Also, when several corner neighbours belong to the same item, that item can be moved into an empty grid more than once. Both should behave correctly.

The grid indexing here treats each column as 50 tiles, so `Index - 1` is the tile below and `Index - 50` is the adjacent column. In the `Item22` check around `L1`, `B1` and `R1`, only null checks guard the lookups. On a bottom-row tile (`Index % 50 == 0`), `Index - 1` is not null. It is the top tile of the previous column, so the condition passes with a bogus below-neighbour. I add `item.gridInfo.Index % 50 != 0` to that condition. This is more direct than relying on `GetGridByIndex` returning null, which only happens at the very start of the board. The routine that computes `leftDownGridItem` and `rightDownGridItem` from an index has the same wraparound. In that routine, if `index % 50 == 0`, I clear both down items to null just before returning true. Its callers already seem to handle null down items. That should be confirmed, and so should the odd pairing there, where `leftDownGridItem` is looked up from `leftUpIndex`, since I am not changing it.

The second problem is in the block that calls `OccupiedEmptyGridItem` for `itemLeftUp`, `itemLeftDown`, `itemRightUp` and `itemRightDown`. A 2x2 item can cover more than one of those corners, so the same object can be found twice. `IsCalculateFlag` is checked before each call, but it probably is not set by the earlier call in time, so the same item gets the call twice. I skip each corner item that matches an earlier one by reference. That keeps the first-seen order and does not depend on when the flag gets set.

A test should use a 2x2 item whose anchor sits at an index that is a multiple of 50. It should check that the neighbour condition fails and that the down grid items are null. A second test should set up one item covering two or more corners and check that `OccupiedEmptyGridItem` runs exactly once for it.